The orthogonal link router misbehaves in several small ways. Asking for the Cascading base layout on a graph with no nodes fails instead of doing nothing. At a node that has only self-loops, every reserved rectangle is thrown away, although the ones holding a loop point should stay. The crossing-reduction passes skip the first entry when they restart. The swap pass only counts a swap with the last link it checks. I want empty graphs handled quietly, self-loop nodes keeping the rectangles they use, and these passes to examine every link, because the routes come out wrong today.

In RouteLinks the Cascading branch builds a BorderTreeLayout and, as the comment says, works from one node. It takes the first node of the graph without checking that one exists, so an empty graph fails. The simplest fix is to skip the branch when a.Nodes.Count is zero. Then an empty graph with Cascading acts like a layout that leaves nodes where they are. The sibling routers have the same opening check and need the same guard, and so does the helper that reads diagram.Nodes[0].

The rectangle filter copies rlist into stblockinf. It then drops every rectangle that does not hold a test point. When poutgoingavailable is empty, the self-loop points in potherdir become the test set and fDist is turned on. The branch that sets flag on a contained point also requires !fDist, so in this case nothing ever sets flag. The existing comment admits that every rectangle is then dropped. A second problem is that flag is cleared inside the point loop. A match made through the potherdir branch for an earlier point can therefore be wiped out by a later point. The decision for a rectangle should cover all its points. So I clear flag once per rectangle and let plain containment set it whatever fDist is. I keep the !fDist condition on the first branch, so the potherdir comparison still applies only to normal links. I also rewrite the comment to say that a rectangle holding a self-loop point is kept.

The crossing passes remove a link and reset with i1 = 0 followed by break. The outer loop's increment then moves i1 to 1, so the entry that slides into index 0 is never checked again. Setting i1 = -1 restarts the scan at 0. The break probably only leaves the innermost loop, though, and the partner loop over i2 would keep going against a list that has already changed. Setting i2 = info.Count ends that loop as well. Both removal sites need this, and each of them counts returnvalue.

The swap passes for "top" and "left" use yp to mean that the current link was swapped with some other link. Today yp is cleared at the start of each other link, so only the last comparison decides whether fcc is removed. I clear it once per current link, before the inner loop. After a removal, ifcout = 0 and ck = 0 have the same off-by-one as the crossing passes, so I set them to -1 and let the ++ bring them back to 0. I want to look at the remaining directional passes for the same pattern.

I prefer these small reset fixes to rebuilding the loops around a work queue. The restart-from-the-front behaviour and the returnvalue counting stay as they are. The parallel routers can then take the same edits, with no redesign of three files.

Tests should cover these cases. Routing an empty graph with Cascading must not throw. A node with only self-loops must keep the rectangle containing a loop point and drop the others. When a removal happens while the crossing scan is at its first index, the new entry at index 0 must still be checked. A link that swaps with an earlier link but not with the last one must still leave the bucket.